The volume-calculation method enum is referred to by different member names in different save-file loaders. One loader uses Convex and Manual, another byHoles, convexHull and manualPolygon, another BH, CH and Manual, and another mixes ConvexHull with Manual. These loaders all do the same thing: when an opened file's stored method differs from the user's, they ask whether to switch. They should all use one consistent set of names, ByHoles, ConvexHull and ManualPolygon, so the project builds cleanly and stays readable.

In this loader, the file's VolumeCalculationMethod is compared against General_Class.Configuration.volumeMethod members. One comparison picks the label used in the MessageBox prompt. The other maps the saved integer back into a volumeMethod when the user answers Yes. The code uses ByHoles, Convex and Manual, while the sibling loaders use other spellings for the same three values. The enum is being settled on ByHoles, ConvexHull and ManualPolygon, so Convex and Manual here probably no longer resolve and have to follow.

I keep the change to a rename of those references. I am not rewriting the nested ternaries into a switch or a lookup. The behaviour stays the same: any saved code that is neither ByHoles nor ConvexHull is still shown as "Manual Polygon" and still applied as the manual method, as the existing comment says. The prompt text is unchanged, and so are the calls to Database.DatabaseUpdate.updateConfiguration and Main.setVolumeMethod. One thing to keep in mind is that the prompt prints VolumeMet.ToString() for the current method. After the rename, that text becomes the new member names, for example "ConvexHull" rather than "Convex", and the user will see that.

Several sibling loaders need the same fix, so I update them all at once. One still maps by literal 0 and 1 and uses Manual; another uses lowercase names; a third uses BH and CH and also has a stray using WinFormsGraphicsDevice.Main that should be using static. I still need to check whether the integer values behind the members stay the same, because save files store the raw integer. A test should load files saved with each of the three codes, plus one out-of-range code. It should confirm the prompt label and that VolumeMet is set to ByHoles, ConvexHull or ManualPolygon as expected.